The main menu's quit flow no longer builds against the reworked API999K code: the import style, the controller's Quit parameter names and the dialog's button-label parameter have all changed. Quitting from the menu, with or without the confirmation dialog, must keep working as it does today.

Right now MainMenuUI imports API999K as a namespace. It calls _controller.Quit with the named arguments isUserRequest: false and isTriggeredByPlayer: true, and it passes the Quit/Cancel captions to the dialog as buttonTexts. API999K is now a static class, probably with the shared types nested inside it. So the import becomes a using static, the same as in the other scripts moving along with it. Quit's parameters are now keepClient and signalLeave, and the dialog takes labels. Positional arguments would also compile. I keep named ones because two bare booleans say nothing to a reader.

Before I swap the names, I still need to check Quit's new signature. The first and second parameters should still mean what the old ones did, so that false and true keep the same behaviour. Both call sites need the same update: the Ok branch of the dialog and the path without a dialog. A test should check three things. Ok calls Quit with keepClient false and signalLeave true and then hides. Cancel only hides. The path without a dialog matches the Ok branch.